Three problems in the main window. Axes with an invalid result never get red labels. The emulation window opens but its view model is never activated. After the distance format is changed in global settings, the form's distance label still shows the old format.

The axis check contradicts itself. The outer condition requires `!axis.WithNumbers && !axis.AxisResultValid`. The inner branch that paints `BottomLabelColor` and `TopLabelColor` red requires `axis.ShowAxis && axis.WithNumbers`. Those two can never both hold, so the red highlight is unreachable. I will drop the `WithNumbers` test from the outer check so it depends only on `AxisResultValid`, and leave the inner check as it is. What any else-branch does to valid axes still needs a look. A test should confirm that a shown, numbered axis with an invalid result gets red labels.

For the emulation window, I will cast the new window's DataContext to `EmulationViewModel` and call `Activate()` right after construction, before the `Closed` hook. In the global settings handler, the loop updates each `AsixDistance` item's `DistanceFormat`. `FormViewModel.DistanceLabel` is probably derived from the same format, but nothing notifies the view, so I will raise `PropertyChanged` for it on the form after the loop.